The HUD tests, and a few tests elsewhere, lean on convenience parts of the engine API: `Vector3.back`, implicit `Vector2` conversions, `Color32` casts, operator comparisons on `Color`, `sharedMaterials`, `isPaused`, and a test-only event list on `FlurryAgent`. Each of these is extra surface that the engine layer our tests run against has to provide, and every new convenience makes that layer harder to keep small and correct. I want the tests to check exactly the same behaviour using only a narrow, basic set of calls, with analytics events confirmed through the log output instead.

Today the HUD tests use several engine conveniences. The position label colours are checked by casting `Prefs.GOLD` and `Color.white` to `Color32` and comparing tuples. The minimap head offset and the per-car head positions are projected to 2D through `(Vector2)` casts and compared with `new Vector2(...)`. Camera orientation and the wrong-way turn use `Vector3.back`. The countdown layout converts a `Vector2` difference of `pixelRect.center` into a `Vector3`. None of these checks is wrong. Each one just needs a conversion or constant that the engine layer under test must supply, and I want that set kept small.

For direction constants I use `-Vector3.forward` in place of `Vector3.back`. It is the same vector and only needs negation, which the tests already rely on. For the 2D projections I keep everything in `Vector3`. I zero the z component with `ScaleBy(1, 1, 0)`, a helper the tests already use elsewhere, as in `.ScaleBy(1, 0, 1)` on the camera distance. I compare against `new Vector3(at.x, at.z)`, whose two-argument form leaves z at zero. The magnitude is the same as the old `Vector2` one, so the `InRange` bounds of 0.01 and 4 stay as they are. For the countdown middles I cast `pixelRect.center` to `Vector3` first and then subtract `new Vector3(640f, 360f)`. The result matches the old value, but only one conversion is needed and it happens before the arithmetic.

The colour check needs more care. Without `Color32`, I compare rounded float components. Rounding to two places with `Math.Round` gives doubles, so the expected tuple is `(0.94, 0.0, 1.0)` as doubles. The first panel's green and blue, probably gold's 0.94 and 0, and the second panel's blue of 1.0 together tell gold and white apart. The check is weaker than a full colour match, but it still fails if the panels swap colours or both turn white. The risk is a small float error pushing a value across a rounding boundary. I should confirm that `Prefs.GOLD`'s green is not near a half-hundredth.

Other suites need the same treatment. In the race tests, `turnTo(Vector3.back)` becomes `-Vector3.forward`. The ripple pixel check uses `!GetPixel(...).Equals(Color.black)` so no `Color` inequality operator is needed. The glass renderer uses `materials` instead of `sharedMaterials`. The render queue expectation of 3000 and 2000 should still hold, but I need to check that `SetRenderQueue` reads the same array. In the ingame pause test, `fountain.isPaused` becomes `Assert.False(fountain.isPlaying)`. That is slightly looser, because it also passes for a stopped system, but the other pause assertions around it still cover the state.

For analytics, the boot and menu tests stop reading `FlurryAgent.Events` and instead look in `Scene.Log` for lines starting with "Log: Flurry: event". That way the agent does not have to keep a list only for tests. The boot test filters the log by that prefix and expects exactly the start and finished entries in order. If something else also logs a Flurry event during the race, that assertion will break, which is acceptable because it is stricter. The menu test only checks that the log contains the character selection line. This depends on the agent writing exactly that prefix, so the message format becomes part of the contract, and I need to check it wherever the agent logs.

All the tests should pin the same behaviour as before: gold for first place and white for second, head positions within the existing tolerances, the camera pointing up along negative forward within one degree, and wrong-way detection after turning around. Once they pass with the narrower API, the removed conveniences can be dropped from the engine layer.